The vector extension that measures the angle from one direction to another around a normal gives -180..180. Callers need the angle turning the positive way around the normal, as 0..360, so that a negative turn comes back as the matching large positive angle instead of a negative number.

Today SignedAngleBetween takes the unsigned Vector3.Angle and flips its sign when the cross product of from and to points against normal, so it returns -180..180. I want the same measurement taken the positive way around the normal. When the sign would be negative I return 360 minus the angle, and otherwise the angle as it is. Rotating by the result about normal still carries from onto to, so the doc comment only needs its range and wording changed. I keep the method name so callers need no edits, even though "Signed" no longer fits well.

Edge cases: parallel or opposite vectors give a zero cross product, so the sign stays positive and I get 0 or 180, never 360. A small negative turn now becomes nearly 360 rather than nearly 0. Any caller that compares against negative values or takes Abs of the result needs a look. A test should cover a quarter turn each way (90 and 270), the opposite-vector case, and parallel vectors returning 0.